PDF export in the printer ignores bold and italic Arial. A request for bold Arial does not come back with the arialbd font data. The italic and bold-italic Arial entries also point at a file name that is not the right one. Bold, italic and bold-italic text should be rendered with their own Windows font files, so exported PDFs look as the template intends.

In the PdfSharp font resolver, GetFont loops over WinFont.FontFamilies and compares only each family's Name with the requested faceName. ResolveTypeface hands back the face name for the chosen style, such as the bold name "arialbd" when bold is asked for. That name never equals the family's regular Name, so the loop never reaches the line that reads WinFont.FontFamilyFile[faceName]. I am matching faceName, ignoring case, against any of the family's Name, BDName, IName or BIName. I keep the dictionary lookup keyed on faceName so each style loads its own file. I still need to confirm that every variant name a family advertises has a key in FontFamilyFile, and that the key's case matches what ResolveTypeface returns, because the dictionary lookup may not ignore case the way the comparison does.

The path table has a second problem. Both "arialbi" and "ariali" point to "arialdi.TTF", which is not the right file name for either style. I am correcting them to arialbi.TTF and ariali.TTF. A test should call loadWindowFonts, ask the resolver for bold Arial through ResolveTypeface, and assert that GetFont returns exactly the bytes of arialbd.TTF.